Under Mono, the editable grids misbehave around the new-row line. When Esc is pressed on a row typed into an otherwise empty grid, an exception is thrown and the cursor is lost. Esc also leaves focus nowhere, and if the row was already listed, blank rows pile up. Moving the cursor between cells can leave it on a row that is no longer shown. The environment list closes when the pointer moves onto its editing box or scroll bars. After deleted entries are cleared, one extra blank row appears and its entries are lost. The grids should behave as they do on Windows.

Today `IsKeptNewRow` protects only the row at `NewRowIndex`, and only while `sweepNewRow` is off and either a cell move is under way or the cursor is on that line. Under Mono that is not enough. While the cursor moves, Mono picks the row it is moving to before the edit ends. If an empty-row sweep rebuilds the rows in between, the cursor ends up on a row that is no longer displayed. So while `cellMoves > 0`, and only when `Mono.Runtime` is present, I want every row to count as kept. That leaves the Windows path unchanged.

Esc is the bigger problem. Mono's CancelEdit drops the typed row. When no other row remains, it loses its current cell along with that row and throws a NullReferenceException before it can restore the cursor. Rather than rewrite cancel handling, I can wrap `ProcessDataGridViewKey`. I record the current column and `RowCount` first. I catch that exception only when the key is Escape, `CurrentCell` is null and one row is left, and then put the cursor back on the new-row line in the same column. The filter is kept this narrow so any other null reference still surfaces. After the key is handled, two more fixes apply. If the grid no longer contains focus, because Mono left it on the editing box it removed, the grid takes it back. If the row count grew, the line's item was already listed: Mono kept it as a blank row and added another new-row item below. In that case I sweep with `sweepNewRow` set, run `DeleteNullData`, and return the cursor to the new-row line.

`OnMouseLeave` already ignores leaves while the context menu is visible. Mono also raises a leave when the pointer moves onto the editing box that appears once typing starts, or onto a scroll bar. Windows does not pass those on, and the environment list's panel closes on them. So under Mono I also ignore a leave while `MousePosition` is still inside `ClientRectangle`.

When the filter stops, the code runs `RemoveAll` on the `TF.Del` entries and then refilters if `CanUseFilter` is set. Mono rebuilds the rows for the shorter list, but keeps its last row if that was the new-row item. That leaves one blank row too many, and whatever is typed into it is lost. Checking `RowCount > list.Count + 1` and calling `myBS?.ResetBindings(false)` forces a second rebuild, which drops it. This relies on the rebuild logic around `OnUserAddedRow`, so that part still needs a look.

The tests should cover the Segment grid. Esc on a typed row in an empty grid must drop it. Typing an address and length afterwards must still add exactly one segment. Esc below an existing segment must leave `RowCount` at 2, and the next typed segment must land correctly. For the environment list, a name typed with the pointer over the editing box must commit on Enter without the panel closing.